The stock sync still treats every web service stock row as one plain product sitting in one warehouse. The service now returns products with colour and size variants, and each row carries per-warehouse quantities and a unit name. As a result, variant stock is not tied to the right colour, size or variant record. Some stock codes arrive as both a size-and-colour-less row and variant rows, so they can be counted twice. Quantities in tonnes are not converted. The sync should write correct per-variant, per-warehouse quantities for each product, and report unknown colours and sizes.

Today the loop over `productStock` reads `x.ProductCode` and resolves it to a `TBL_URUN` id. Unknown codes get a message and a `return` that skips only that row. Then, for every `TBL_DEPO` row, it compares `EntegrasyonKodu.ToString()` with a single `x.StoreCode`. When they match and `x.Stock > 0`, it adds a `QProductStock` carrying the product code, the stock, the warehouse id, serials and `Beden`. That fits a response where each row is one product in one warehouse. The rows now carry `StokKodu`, `Grup`, `AltGrup`, `RengiAdi`, `BedenAdi`, `VaryantTip`, `BirimAdi` and a `DepoStoklari` collection of `DepoKodu`/`Miktar` pairs, so the old matching no longer describes the data.

I keep the per-row structure and the skip-on-unknown-product behaviour, and resolve the variant parts beside the product. A colour other than "0" is looked up in `TBL_RENK` by `RenkKod`. If it is missing, the row is reported and skipped, because stock under a wrong colour is worse than no stock. A size other than "0" is looked up in `TBL_BEDEN` by `BedenKod`. If it is missing, it is only reported and the size id stays 0. When both colour and size are given, I look up the `TBL_URUN_VARYANT` id for the product, size and colour. If none is found, the row is skipped with the product-not-found message. A product lacking either part keeps 0 as its variant id.

For warehouses I stop matching a single store code. Each `TBL_DEPO` row now gets the sum of `Miktar` over the `DepoStoklari` entries whose `DepoKodu` equals its `EntegrasyonKodu`. As before, only a positive amount produces a row. Summing rather than taking the first match covers a warehouse appearing more than once in a row's list. The amount then goes through `Grid.ConvertHelper.Ton2kg` with `BirimAdi`, which makes the stored quantity a double while the service amounts stay ints. The written object changes shape to `StoreId`, `SKU_Id`, `Quantity`, `BoxColor_Id`, `BoxSizeInt_Id`, `BoxSizeLong_Id` and a `Tip`. `Tip` maps `VaryantTip` 2 to 0. Type 3 becomes 2 when the colour is "0" and 0 otherwise. Any other type becomes 1.

Double counting needs care before the loop. First I collect the stock codes that have a type 3 row whose size and colour are both "0". For those codes I drop type 2 rows with colour "0" and type 3 rows with colour other than "0". Otherwise the same stock reaches the same product twice. I filter on a materialised list and remove afterwards rather than mutating during enumeration. Codes outside that list keep all their rows.

Other code has to follow. Whatever consumes `productStockDB` still reads the old properties of `QProductStock`, so the type and its consumer need a look and probably need updating. The resources `ErrorMessage_ColorCodeNotFound` and `ErrorMessage_SizeCodeNotFound` have to exist. Group and subgroup codes are read and normalised to null when empty, so whether they should be stored also needs a look.

A test should pin down several things. Quantities for one warehouse listed twice are summed. Zero and negative sums write nothing. Rows with an unknown product or colour are skipped while later rows still go through. An unknown size still reaches the variant lookup with size id 0. Tonne units are converted. The duplicate filter removes exactly the rows named above for affected codes and nothing for others. `Tip` comes out right for types 2 and 3, with and without colour "0", and for any other type.